The delivery-invoice print form (DeliveryInvoicePrintForm) refers to the shared framework through names that the rest of the application does not use. That covers its base form, the global/session module, the INI, date and control helpers, the progress dialog and the definitions enum. Other forms are being aligned on the common modules (FK01, Com05, Com06, CtlDef, FKDef, FRM_COM01_001), and this form should follow. Every form should then build against one set of shared code, and maintenance no longer has to track several aliases. Its behaviour must not change: startup, single-slip (売上即伝) printing, search, logging, and window/preview settings saved on close.

Today this form inherits CommonBaseForm. It calls into AppGlobals for the active-program registration, the operation log, bringing the form to the top, the additional start parameters and the web-report option. It uses ControlHelper for shortcuts and combo drop-down detection, IniFileWriter for Com05_IniSet, and DateFormatter for Com06_DayFmt. It builds a ProgressForm as the processing dialog and compares against AppDefs.genmWebReportOption.Ari. The method names themselves (FK01_UpdateActivePG, FK01_WriteOpeLog, Com05_IniSet, Com06_DayFmt and so on) already carry the prefix of the common modules. Only the qualifying type names differ from what the other forms are moving to.

The need is consistency across the project. The sibling forms use their own aliases: AppContext, IniFile, FileCheckUtil, ControlHelpers, ComboHelper, AppDefinitions, BaseInventoryForm. Each one is being pointed at FK01, Com05, Com06, CtlDef, FK04, FKDef and FRM_COM01_001. FRM_DL02_001 already used Com05 but still read its path from AppGlobals. I want this form to reference the same modules directly, so there is one place each call resolves to.

I could keep the aliases and make them thin forwarders to the common modules. That leaves a layer of indirection that every form names differently, and it invites drift. So I'll qualify each call with the real module name and leave the arguments untouched. The work is then a pure rename: the same methods, parameters and order of calls. The logic around them stays as it is: the nRet < 0 exit, the gstrAddParam length check and the "売上即伝" comparison, the web-report connection branch, the m_sokuden guard around FK01_FncToTopGamen, and the INI keys WindowState, GamenWidth, GamenHeight, GamenTop, GamenLeft and Preview.

The risky parts are the two type swaps, not the module qualifiers. Changing the base class to FRM_COM01_001 means whatever CommonBaseForm gave this form has to exist there too. Probably that includes the InitErr state the Finally block switches to, and anything the designer file relies on; I still need to check that. Likewise FRM_COM09_001 must accept the (owner, Boolean, String()) constructor and expose SetBarValue and Close with the same meaning as ProgressForm. FKDef.genmWebReportOption needs an Ari member, and FK01 must expose gstrAddParam, gunyWEB_REPORT_OPTION, gstrPgID and gstrMyPgIniFullPath. CtlDef needs GetCustomControlIsDroppedDown as well as SetShortcuts.

Beyond this file, the designer partial of the form should agree with the new base class. I should check other partial parts of DeliveryInvoicePrintForm, such as the condition save/restore referenced near FormClosing, for any remaining old-alias references. The other forms in the set get the same treatment, and once nothing refers to the old aliases they can be reviewed for removal.

For testing, a clean build is the first gate. After that I want to confirm that behaviour is identical. A normal start should register the active program, apply shortcuts and restore settings. Starting with the 売上即伝 parameter and an empty slip number should show "即伝発行する売上データNoが指定されていません" and put the form into the error state without closing it. A search should write the "検索" log entry, show and then close the progress dialog, and fill the date column through Com06_DayFmt. With the web-report option on, the filter by chkWRRenkei should still apply. Closing should write "終了" and persist window state and the Preview flag as "1" or "0" to the same INI file.